In the string-cleaning helper, the local accumulator is named `cstr`, which says little about its purpose. Rename it so the method reads clearly as building a cleaned copy of the input. Behaviour must stay exactly the same.

The static `Clean` method walks the input character by character. When the index reaches `MaxLen` it appends "..." and stops. When `ASCIICleanerEnabled` is on, any character above 127 that is not a low surrogate becomes `ASCIIFallback`, a low surrogate is dropped, and every other character is copied as is. A null input throws, and an empty one returns empty. All of this goes into a local called `cstr`, and that name gives a reader no hint that it holds the sanitized result. I am renaming it to `cleaned`, which matches the method name and makes the final return read naturally.

This is a purely local rename inside one method, so no callers or other files need to change. I am deliberately leaving the logic alone: the string concatenation in the loop, the truncation check and the surrogate handling all stay as they are. A test would only need to confirm that output is unchanged for the truncation, non-ASCII and empty-string cases.